Several config descriptions say less than the settings actually do, so server owners cannot tell what to expect. The three Sassbreaker keys (horn, herd, finish) never mention that with "Legendaries start dormant" on, each works only once the weapon has woken to a given stage, or that the finish spends a full charge. "Mosskin rage" does not name the step settings that scale each rage, nor that their default of 1 changes nothing. "Piece scaling" speaks vaguely of "the bigger and smaller keys". "Revive" leaves out that a companion revives by staying beside the downed player. These descriptions should be brought in line with what the game does.

Each of these settings is bound through Config.Bind, Bind or Range with a description string, and that string is all a server owner sees in the config file or a config manager. Right now the descriptions for the three Sassbreaker keys only say what each key does with the weapon in hand and that empty leaves it unbound. The Mosskin rage text says his swings land harder, come more often and he runs faster, but gives no amounts. The piece scaling text talks about "the bigger and smaller keys". The Revive text explains only how another player brings a downed one back.

The trouble is what these texts leave out. The Sassbreaker keys depend on "Legendaries start dormant": the horn works only once the weapon has woken as far as its secondary, the herd only from its area stage, and the finish only once it has woken to its special, and the finish spends a full charge. Someone who binds a key and sees nothing happen needs that. Mosskin's rage is set by three separate settings, "Mosskin rage damage step", "Mosskin rage attack rate step" and "Mosskin rage speed step", and at their default of 1 they change nothing. So turning on rage alone looks like a broken switch unless the text says so. With Companions revive you, the companion revives by staying beside the downed player, not by holding interact. That is worth saying, since it differs from how a player revives.

I am changing only the description strings. Keys, sections, defaults and ranges stay as they are, so existing config files keep their values. For piece scaling I name the actual entries, "Bigger piece key" and "Smaller piece key", both bound in the same section right below. That way readers can find them, which the vague wording does not allow. For Mosskin, naming the three step settings by their exact keys is better than describing the effect abstractly. The second and third stage health texts already name "Mosskin rage", so the wording stays consistent.

I need to check that every name I quote matches a real key. "Legendaries start dormant", the three Mosskin step settings and "Companions revive you" are bound elsewhere, so I should check their spelling before relying on it. The stage names (secondary, area stage, special) should match what the dormant-legendary code calls its wake stages. Whether the finish really spends a full charge also needs a look in the Sassbreaker code. The same kind of wording fix is going through other bind files too, such as arrow recovery, Bokr, boss director, glue, Hraevengr, stations, tame skills and Thogn. My texts should keep the same tone and end with the usual "Needs …" and "This is a server setting." where those already appear.

Edge cases are few, since these are plain strings. The Sassbreaker texts use a semicolon to attach the dormant condition, which keeps "Empty leaves it unbound." as the closing sentence. The Revive sentence grows long, so it has to stay grammatical, with "or that companion by staying beside them" parallel to the player clause.

For tests, a check that each description naming another setting refers to a key that actually exists would catch drift. So would a check that the Sassbreaker, Mosskin, piece scaling and Revive entries keep their original keys and defaults.